Large filled-range series (the gamma-colored fill between two lines) render incorrectly in the D3D11 render buffers when they are drawn in several chunks. There are visible gaps where one chunk ends and the next begins, the final segment of the series is missing, and geometry is garbled after the vertex buffer fills up mid-draw. Fill is also dropped where the two lines cross. The fill should be continuous and complete across every chunk and every crossing.

The chunking loop renders a range of `triangleStride` points starting at `iStartIndex`, then advances `iStartIndex` by the full `triangleStride`. The comment and the `iCount` decrement both say a chunk consumes only `triangleStride - 1` segments, so the next chunk has to begin on the last point of the previous one. Advancing by the full stride skips the segment between chunks, which is the gap. The tail call has a similar off-by-one: `iLast - iStartIndex` is a segment count, but the render call takes a point count, as the loop's `triangleStride` argument suggests, so the last point is lost. I'll advance by `triangleStride - 1` and pass `iLast - iStartIndex + 1`.

In both fill routines, when the buffer is full they call `End()` and `Begin()`, but the local `currentIndex` keeps its old value. Later vertices are then written at a stale offset in the new buffer. I'll reload it from `_currentVertexIndex` after `Begin()`. The intersection helper rejects any line where `tanA*invertedTanA < 1`, or the same for B. That discards many ordinary lines, so their crossing points are never found. Only a truly degenerate line, where both components are zero, should return false. Tests should cover a series just over `_maxVertexCount` and one several times larger, checking that the segments join at chunk boundaries, that the last point is included, and that crossings at shallow slopes produce an intersection.